The daily cash drawer report no longer builds against the current libLockdown library. It still uses old enum member names for the user lookup and for the money-order add type, and these names no longer exist. Update the report to use the library's current names. It should load all users and count money orders in its totals as it did before.

rptDailyCashDrawer loads every user in ReportStart through _Users.DBFind with UserList.DBFindEnum.All. In its two transaction Select Case blocks it matches money orders on Transaction.AddTypeEnum.MyMoneyOrder. The first block increments the item counters. The second, a void-style branch, decrements them while still adding lAmount to _TotalMoneyOrders. The library enums are being renamed across the reports. The sibling reports now use UserList.DBFindEnum.AllUsers and Transaction.AddTypeEnum.MoneyOrder, so this report should follow the same names rather than keep private aliases or compatibility shims.

The change is a name swap only. The counting and summing logic in both branches stays as it is, including the sign handling on the void side. A regression test should run the report over a day that has money-order adds and voids. It should check that _MoneyOrderItems, the daily item count and _TotalMoneyOrders match the previous output, and that user names still resolve. Other enum references in this file, such as the check and cash add types, probably need a look to confirm they already use current names.